The copy screen FRM_M09_003 still writes its operation log through AppSession, while the other forms and the startup module now go through FK01. The screen should use the same shared module so it builds and logs the same way as the rest.

In the copy handler of FRM_M09_003, the code writes the 複写 operation log through AppSession.FK01_WriteOpeLog before any input check runs. That way, rejected and cancelled attempts get logged too. Elsewhere, calls to AppSession, IniFileAccess, ControlDefaults and AppCommon are being moved to FK01, Com05 and CtlDef. If this screen keeps the old qualifier, it probably stops compiling or ends up logging through a different path than everything else.

The fix is to change only the qualifier on this call to FK01.FK01_WriteOpeLog. The arguments and the call's position ahead of the empty-code check stay exactly as they are, so logging still happens for every attempt. The rest of this file still needs a look for other AppSession or helper references, and so does its base class, since sibling forms are moving to FRM_COM01_001. A test should confirm that clicking copy with an empty 複写元 code still writes the log entry with the same text.